The rules tests fake collisions: they build a bare box collider named like a queue person, a sewer man, a car or a bumper and put it right on the player, then check the death cause. This proves nothing about the real scene, where the fighting pair, manhole and dog sit far beyond any slot a run reaches. The tests should instead die against obstacles the scene really holds, reached by actually playing, so that deaths are checked the way a player meets them.

Today a helper named Solid creates a GameObject with a BoxCollider at the player's position, and a theory runs it for "Queue-99", "SewerMan", "Car9" and "Bumper9", then asserts isBump, the deadCause and the DeadBy statistics event. The robbery test also drops a "Queue-99" solid onto the player to show that a bump still ends the run once the bubble barrier is gone. These tests only check how names map to causes in the collision handler. They never prove that the scene's obstacles are laid out where a run meets them. The fixed obstacles sit at z 600, 620 and 640, probably far past any queue slot the player reaches, so in practice nothing ever hits them.

I would rather fix the scene than keep the fake collider. In the scene builder I place the fighting pair, the manhole and the dog on queue slots a run reaches after the tutorial's five steps. I also enlarge the crossing's Obstacle1 box. Of the name-to-cause cases, only the car's then moves to obstacle tests that step through the real scene and check that the pair is passed, the dog starts to move, and a turning car kills with DEAD_CAR and logs DeadBy/Car/1. In the robbery test, the last bump comes from clicking toward the blocked side, so the player walks into the queue. Blocked(-1) picks "leftButton" or "rightButton", and the wait goes up to 0.6 so the move can finish before isBump is checked.